The example scenes built in code are missing pieces the game's components expect. The music manager has no bank of tracks. The electricity arc has no line to draw. Ship crew have no wait or speed ranges. The exit area's helper is never told which area it belongs to. The pause screen lacks its hidden options, and the options screen has no resolution controls. So when these scenes are played, they fail or behave unlike the real game. I want every scene fully wired, and the world, critter and area builders reusable from tests, so tests can play the example levels instead of hand-building their own copies.

Today the scene builder creates several objects with just the component added and nothing assigned. TatManager is added alone. ElectricityArcVisuals is added with no LineRenderer or material, and nothing silences it. ShippyDude gets a skeleton but none of its RandomSettings. The spaceship's exit area is assembled by hand: a CritterExitArea, a four-point SubArea, CalculateBounds, then an AreaHelper whose `area` field is never set. World and Critters are private, so nothing outside this class can build a playable world. Tests therefore rebuild critters, boxes, ground and areas themselves, and that copy drifts from what the game actually does.

The fix is to make each scene a faithful, playable layout and let tests use it. I'll give TatManager a TatMusic with a MusicSoundBank. Its track array is sized to 11, which is probably what the music code indexes into, and I should check that count against TatMusic. The arc gets silenced like the other noisy components. It also gets a LineRenderer with a null-shader Material and `useWirePower = false`, so it draws without needing a wire system. ShippyDude gets flip, walk and pump ranges so its coroutines have real waits. Ship-bridge crew are instantiated under "Post" objects, which probably matches how their walking expects a parent anchor; that needs a look. In the Skeleton helper, the skeleton child's local position is set to zero, so the animation sits on its owner instead of wherever Make left it.

For areas I'll pull the hand-built exit into a public generic `Area<T>`. It takes a Rect, a position and a parent, adds the AreaHelper with `area` assigned, and builds the four corners from the rect in the same order as before. The exit's Rect(-2, -1, 4, 2.5) reproduces the old points exactly: from (-2, -1) up to (2, 1.5). I could instead just fix the missing `area` assignment inline. But tests need death, water and exit areas built the same way, and one helper keeps them from diverging again. World and Critters become public for the same reason. The new test files already call Layouts.World, Block, Make and Empty.

Other gaps in the same class close at the same time. Critters should pass through each other, since the walk state keeps them apart. So RegisterAll calls Physics2D.IgnoreLayerCollision on the critter layer with itself; it sits in RegisterAll because it is a project-wide setting. Level gets a WorldBGM, and the ship gets `critterSlotWidth = 0.6f` so critters boarding it have slots. The pause screen gains `hiddenStuff` holding Controls and SingleHandle buttons. The options screen gets a ResolutionSwitchControls with a label and previous, next and fullscreen buttons wired to it. Credits get an explicit `endAngle = 0`. The AR airbox collider moves under `airdropBox`, where it probably has to follow the box rather than the AR root.

Edge cases need care. The `Area` default `position` is the origin and the default parent is null. Because the exit passes the ship's position explicitly, its world placement stays as before, and its bounds come from CalculateBounds the same way. Ignoring critter-to-critter collisions has to happen before any scene builds, and RegisterAll already runs ahead of building in the tests. The track bank's clips are placeholder AudioClips, so anything that inspects clip length may need checking.

Tests should pin down the observable results. Critters on the first level should walk off the ledge, land on the ground below and reach the ship's exit. The exit's AreaHelper should point at its area. The arc and music manager should come up without null references. The generated-geometry and design-tool tests should work from Layouts.World() without rebuilding the world themselves.